On the zone creation page, clearing the zone name box and then continuing creates a zone with an empty name. The project name box already refuses an empty name and brings back the last one given. The zone name should behave the same way. If the box is emptied, the zone should still be made under the last non-empty name, and the box should show that name again when it loses focus. That way no zone ends up nameless.

Today the ZoneName getter returns m_ZoneName_TextBox.Text directly. Whatever sits in the box at the moment the page is read is what the zone gets, including an empty or whitespace-only string. The project name already avoids this. It keeps m_ProjectName, which is updated only while the text is non-blank, and ProjectName_TextBox_Validating puts that value back when the box is left blank. I'll mirror that pattern rather than invent another one. I'll add an m_ZoneName field, a TextChanged handler that copies the text in only when it is not null or whitespace, and a Validating handler that restores m_ZoneName into an empty box. Both get wired up next to the existing Anchor and Width setup. The getter then returns m_ZoneName. The setter keeps writing to the text box, and the TextChanged handler picks up any non-blank value from there.

Validating alone would not be enough, because the user can hit continue without the box ever validating. So the getter has to read the remembered field, not the box. One edge case still needs a look: if no non-blank name was ever typed or set, m_ZoneName stays null, and I should check whether a default name is assigned through the setter first. The test should type a name, clear it, run the continue handler, and assert that CurrentZone.Name is the last name. It should then call the Validating handler and assert the box shows that name again.